The email-update flow on this page runs for any logged-in session that has the email flag set, regardless of account level or type. It should run only for level 3, type P accounts. Also, the database connection should always be closed after this block, even when it fails and redirects.

Right now the first try block only checks that Session["session_flow"] is "email" and Session["email_update"] is "1" before resetting the flag, reading DC from the request and doing the update work. Nothing ties this to the kind of account in the session, so sessions of other levels or types can reach the same path. I'm adding checks that Session["LEVELS"] is "3" and Session["TYPES"] is "P" to the same condition. If either session value is missing, ToString throws, which the existing catch turns into a redirect to Default.aspx. That matches how a missing session_flow is already handled, so I'm keeping that behaviour rather than adding separate null checks.

The block uses objConn, and when an exception is caught and the code redirects, the connection can be left open. I'm adding a finally that calls objConn.Close() so it closes on every path. I still need to confirm that objConn is always created before this try and that closing it here doesn't break the next try block, which may expect it to be open. Tests should check that a level-3/P session runs the update and any other session does not, and that the connection is closed after both success and redirect.